In the MrsMcBuff tackle state, the field `chargeDirection` does not hold a direction. It holds the player's position, captured once on entry and used as the destination for the charge. The name misleads anyone reading or tuning the boss's movement. It should be renamed so it describes what it holds, with no change in behaviour.

On state entry, `MrsMcBuffTackle` stores the player's x and y in `chargeDirection`. The comment already explains that this is a fixed point that is not followed afterwards. Later, `Vector2.MoveTowards` uses it as the target, moving `rb` at most `speed * Time.fixedDeltaTime` toward it and stopping there. A reader who sees "direction" would expect a normalized vector. They might "fix" it by normalizing, or add it to the position, and that would break the charge. Renaming it to `chargeTarget` matches how it is used. I keep the value as a raw position and do not convert it into a real direction with a separate stop check, because `MoveTowards` already handles the arrival cleanly.

The field is private to this behaviour, so the two uses inside the class are probably the only references. A quick search is still worth doing. The animator and inspector are unaffected because the field is not serialized. Nothing about movement changes, so testing just means confirming that the boss still charges to where the player stood on entry and halts there. The same clarity pass renames misleading locals and a field in a few other scripts.